When the design is elaborated again, the design-wide resource models have no single call that brings them up to date. Each caller has to work out on its own which instances belong to a model, and then revalidate it. The interrupt model in particular should pick up the design's interrupt instances, for both the PSoC 3/4/5 and the MxS40 interrupt components, and then recheck its settings.

Today the base model can be given its instances through SetKnownInstances, which fills m_instances by key, and UpdateErrors rechecks settings. Nothing ties either of these to a freshly elaborated design, so the step of taking in a new design is scattered or missing. I want one public entry, ReloadDesign, that first lets the model read what concerns it from the design and then runs UpdateErrors. The reading step should be a protected virtual hook that does nothing in the base, so models with no instances still work, and subclasses override it. A static helper filters design.FindAllElabInsts() with a predicate and keeps the design's order. It returns an empty list when the design is null, so a reload without a design clears to nothing rather than throwing. A protected helper feeds the matches into SetKnownInstances, keyed by InstGuidPath. I keep the predicate rather than a component name, because the interrupt model has to match two name prefixes.

For the interrupt model, the override matches component names starting with "cy_isr_v" or "cy_mxs40_isr_v", using ordinal comparison. Tests should set up an MxS40 device and pin down three things: only matching instances become known, a null design gives no instances, and errors are recomputed after the reload.